If GetAllModules runs before GetAllModulesWithGeneralDependencies, the second call returns the cached modules without their general dependences and archives. Callers need those dependences regardless of which loader ran first, because otherwise dependency data silently goes missing based on call order.

Right now GetAllModulesWithGeneralDependencies returns m_htModules whenever it is non-null. GetAllModules fills that same field, and its modules carry no general dependences. So whichever loader runs first decides what the cache holds, and a caller asking for dependences can get a table that lacks them. I want to keep the shared cache, since other code probably reads m_htModules, but this method should only serve it when it built the table itself. I'll keep a second reference, m_htModulesWithGeneralDependences, assign it together with m_htModules when a new table is created, and use a reference-equality check as the condition for a cache hit. That is cheaper than inspecting each module for dependence data, and it stays correct even when a module legitimately has no dependences.

One edge case is GetAllModules replacing m_htModules after this method has run. The references then differ, so the next call here reloads, which is what I want. Whether GetAllModules reuses a table built here still needs a look. A test should call GetAllModules first, then this method, and check that the dependences are present. It should also check that two calls in a row return the same instance.